The credit limit entry form uses local variable names that are misleading or meaningless. Examples are `details` for the 75% share capital ratio, `c` for both a credit limit string and the new-entry DataTable, `a` for the customer browser dialog, `inConciTxntype` for the non-CI detail rows, a misspelled `ciTermsDistincCount`, and `rowIndex` holding a column index. This makes the validation logic hard to read and easy to misjudge when someone maintains it. Please rename these locals so each name says what the value is. The form's behaviour must stay exactly the same.

The form has several places where the local names do not match their values. In the credit limit cell validation, the 0.75 multiplier is stored in a variable called `details`. Later in the file, `details` is also the name of the collection of entry rows used in the save validation. A reader who meets the word in both places could easily think they are related. The edited CREDIT_LIMIT text is held in `c`, and the new-entry DataTable built in the setup method is also called `c`. The customer browser dialog is called `a`. None of these names say anything about what they hold.

The save validation has two more problems. `inConciTxntype` holds the rows whose TransType is not "CI", so the name reads like a garbled word. `ciTermsDistincCount` is misspelled. Finally, `dgvView_CellValueChanged` assigns `e.ColumnIndex` to a variable named `rowIndex`, which is simply wrong. Nothing else in that handler uses the value, but the name misleads anyone who opens it.

All of these are method locals, so renaming them cannot affect anything outside their own methods. I will use `maxShareRatio`, `creditLimitText`, `entryTable`, `browser`, `nonCiTxntype`, `ciTermsDistinctCount` and `columnIndex`. I keep the existing naming style, such as the `Txntype` suffix already used by `ciTxntype`, so the two sibling variables read as a pair. I will not restructure anything else. For example, the cast `(decimal)0.75` could become a decimal literal, and the rename is a tempting moment to change it. But this is a naming cleanup, and mixing in other edits makes the behavioural diff harder to confirm. The same goes for `creditlimit`: I leave it alone because its casing is only a style issue, not a wrong meaning.

The main risk is a missed use of a renamed variable. Inside the NON-COLLATERAL branch, the empty-string check and the `Convert.ToDecimal` call must both move to `creditLimitText`. The `maxCreditLimit` computation must use `maxShareRatio`. In the setup method, every `Columns.Add`, the `CHARGE_AMOUNT` DefaultValue and ReadOnly settings, and the `dgvView.DataSource` assignment must refer to `entryTable`. In the save path, both the duplicate-terms comparison and the non-CI distinct-count check must use the new names. Because C# is compiled, any leftover old name in those scopes fails to build.

There is one quiet way this could go wrong. A leftover reference could bind to a different variable of the same name in an enclosing scope. For `details` in particular, I need to confirm that renaming the ratio does not let some remaining reference in that method fall through to another `details`. This is also why the rename is worth doing.

I add no new tests, because behaviour should be unchanged. Any existing checks should still pass. The observable rules must stay as they are:
- A NON-COLLATERAL CI row for a member id not starting with "NM" is capped at 75% of share capital.
- An empty cell counts as zero.
- New entries start with CHARGE_AMOUNT at zero and read-only.
- Duplicate CI charge types, duplicate collateralized terms and duplicate non-CI transaction types each block saving with the same messages as now.